When a camera turns while its beam is still in flight, the laser segment in flight loses its camera parent and throws an exception as it tries to read its direction. The beam should keep flying in its original direction, then disappear, with no errors.

Right now CameraScript.SpawnLaser instantiates a Laser or VerticalLaser as a child of the camera and passes it nothing. The segment gets its direction later, in its own SpawnLaser, by reading vectorPicked from its parent: from the camera or from the previous segment. A camera turn can detach a freshly spawned segment before that read happens. transform.parent is then null, and dereferencing it throws. Giving each new segment vectorPicked directly when it is instantiated means it already has the right direction whatever happens to its parent. Keeping the parent lookup stays useful for chained segments. I'll guard it with a null-parent check in both Laser and VerticalLaser, so a detached segment keeps the value it was given.

The test should turn a camera with a horizontal beam in flight. It should check that the old beam is still present just after the turn, that it is gone half a second later, and that no exception appears in the captured console output.